The method that loads a project from a file path is hard to follow because its local names don't describe what they hold. The incoming path has a doubled, garbled name. The path actually opened on disk is named as if it were an audio flag. A saved length has a label-like name, and each single split entry is called a list. Anyone reading or debugging the load logic has to trace every variable to know what it is. I'd like the names to say what each value is, with loading behaviour, log output and stored preferences left exactly as they are today.

`LoadProjectFromPath` takes the project file path and may prepend "_360_LRF" to a working copy. That happens when the path is at least 24 characters long and does not start with "_180_LRF". The method then opens that working copy with `FileShare.ReadWrite` and reads the whole text. On success it stores the original, unprefixed argument in `projectFileNameAndPath` and in PlayerPrefs, applies some replacements, and splits the text on '\uFFB8'. Each piece of at least 5 characters that doesn't start with "Save the project first" is trimmed and collected.

The trouble is purely in naming. The parameter is `filefilepathname`. The working path is `jpegHasGAudio`, which reads like a boolean about media content, not a file path. The saved length is `subjectLabelLocalized2`. The loop variable `imagepathList` holds one string from the split, not a list. These names hide a distinction that matters here: the possibly prefixed path is what gets opened, but the untouched argument is what gets remembered. I'll call the argument `fileNameAndPath`, the working copy `path`, the saved length `originalFileNameAndPathLength`, and the loop element `entry`. With those names it is obvious which value goes to `FileStream` and which goes to `projectFileNameAndPath` and `PlayerPrefs.SetString`.

I'm limiting this to identifiers and leaving every string literal alone, including the log text that still contains "jpegHasGAudio " and the odd PlayerPrefs key " Version ". Renaming the key would change stored data. Changing log text could break anyone searching logs for those messages. Neither belongs in a rename-only change, so the visible behaviour stays byte-for-byte the same.

Each replacement needs care, because mixing up `fileNameAndPath` and `path` would quietly change behaviour. The length and prefix checks must stay on the original argument. The prefixing must build on `path`. The `FileStream` must open `path`. The catch-block log, the "Date and time: " log, the stored project path and the PlayerPrefs value must all use the original argument. In the loop, the length and prefix checks and the `Trim` all read `entry`, and the trimmed result still goes into `imagepath`. Renaming a public method's parameter is not fully internal in C#. Any caller that passes it by name as `filefilepathname:` would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected.

A test should show the method behaves as before. A short path loads directly. A path of 24 or more characters not starting with "_180_LRF" is opened with the "_360_LRF" prefix, while `projectFileNameAndPath` and the " Version " preference still get the unprefixed argument. An unreadable path returns early and leaves `projectFileNameAndPath` unchanged. Split entries are filtered and trimmed exactly as today.